The Excel export and import of purchase offers misbehaves in several error and edge cases. If the export fails, Excel can be left hidden or the SQL connection left open. If the import file holds no data, Excel keeps running in the background. During import, a row whose article lookup fails keeps being processed as if the lookup had worked. Rows with no article number can attach to the wrong article, or to none, when the preceding article already had an offer. The import should skip failed rows, release its resources, and link alternatives to the right main offer.

On export there are two failure paths. The general exception handler shows an error box and closes oSQL, but it leaves the Excel instance running and invisible. I want to show it there so the user can see or close what was produced. The COMException handler shows the office export error but never closes oSQL, so the connection leaks. Closing it there makes the two handlers match. On import, when aData is empty the method returns false without quitting oExcel, which probably leaves an orphaned Excel process. It should quit first.

The import loop has a subtler problem. In both branches where the article query or the offer query fails, the code closes oSql and sets lFound and lOk to false. It then falls through into the next checks, such as oSql.RowCount, on a cursor that is already closed. A continue after those branches skips the rest of the row. When the article is not found, oOfferedFirstArticle is already reset, but oArticle still holds the previous row's article. Clearing it avoids carrying a stale article into later code.

The linking rule also needs fixing. When a new offer is created, that row becomes oOfferedFirstArticle. When an offer already exists for the article and supplier, the row is stored as an alternative of it, but oOfferedFirstArticle is not updated. The next blank-number row then attaches to an earlier article or fails. Setting oOfferedFirstArticle to the loaded existing offer, before AddAlternative replaces oOfferedArticle, makes those rows alternatives of the most recent article's main offer, and the comment needs rewording to match. Tests should check three things. A blank-number row that follows an article with an existing offer becomes an alternative of that offer. A row whose query fails is skipped and sets lOk to false. An empty sheet leaves no Excel running.